The install controller still speaks an older vocabulary for result codes, UI steps and message types. The new brivetor command-line program and its service verbs use a different set of names: OK, Exception, InvalidSyntax, Warning and so on. Because the program's exit code is the ResultCode, the install path has to report through that same vocabulary. Otherwise installs cannot be built or run from the new front end, and scripts that check exit codes get inconsistent answers. I want the controller to use the same result codes, steps and message kinds as the rest of brivetor, with no change in behaviour.

Today the controller sets and compares results using the old names. It sets ResultCode.errUnexpected when an exception is caught or the cache copy fails. Each step (step_Load, step_Splash, step_EULA, step_Options, step_Execute, step_Check) reports success by comparing runtime.Result to ResultCode.Success. An unknown command gets errInvalidCommand, and a still-running process listed in StopProcesses gets errProcessClosingFail. The reboot-related switch at the end matches RebootNeeded, RebootNeeded_ComponentInUse and RebootNeeded_FileInUse. The network-path cache copy also sets UIStep.copying, and the copy failure uses ProgressMessageType.Warn.

The new Program and ServiceCommands code works with ResultCode.OK, Exception, InvalidSyntax, Error, AlreadyInstalled, NotInstalled and ServiceUnavailable, and Main returns the result as the process exit code. So this file has to move to the same names. Keeping the old ones would probably not compile against the shared enum. Even where it did, it would split one concept across two spellings.

I'm mapping each old name onto the matching new one, not inventing new codes. errUnexpected becomes Exception, which is also what Main uses when Run throws. Success becomes OK. errInvalidCommand becomes InvalidSyntax, the same code Main returns for a failed argument parse. errProcessClosingFail becomes PreInstallProcessNotClosedError. The three reboot cases become RebootRequired, ComponentInUse and FileInUse. The step becomes UIStep.CacheCopy and the message kind becomes ProgressMessageType.Warning. Control flow stays as it is. The copy failure still posts a warning-level message and carries on with the network location. The exception handler still sets Error as the message type. The reboot switch still only breaks. I'm deliberately not adding a Warn alias or keeping both spellings, because a single vocabulary is the whole point.

One edge case is the cache-copy failure. It sets Result to Exception but continues. Later steps overwrite runtime.Result, starting with step_Load's assignment from PackageLoader.LoadPackage, so the warning code should not leak into the final exit code. That is unchanged, but it deserves a look. Also, the step checks now test for OK. PackageLoader and the per-command handlers in step_Execute must therefore return OK on success, and they probably need the same renaming. Any other code that matched on the reboot codes or on Warn needs the same sweep. The OnProgress handler in Program compares messageType against Error with >=, so the relative order of ProgressMessageType values is worth checking.

For tests, the process-level ProgramTests are the right place. A successful install and uninstall should exit with the numeric value of ResultCode.OK. An unknown or malformed command line should exit with InvalidSyntax. A package whose StopProcesses lists a running process should make install exit with PreInstallProcessNotClosedError, unless the check is skipped with -nocheck. Where feasible, a failed cache copy should still complete the install with a warning printed rather than an error.